Several search queries in this data access class put user-supplied text conditions straight into the SQL they build. When a value has a character the database treats specially, such as an apostrophe in a name, the statement breaks or matches the wrong rows. These text conditions should go into the SQL the same way as in other places in the code base that already handle such input, so that searches on any text value run correctly. Numeric conditions already go through integer conversion and can stay as they are.

In these branches the query string is built by joining fixed fragments from `StringTable.ResolveString` with values from the `conditions` dictionary. The integer values go through `ValueConverter.Int`, which limits them to numbers. The text values go through `ValueConverter.Str`, which probably only turns the object into a string and leaves special characters alone. The fragments around each text value probably open and close a quoted literal, though I can't read those table entries. If so, an apostrophe in the value ends the literal early. The query then fails or means something other than intended.

`ValueConverter.StrDBSafe` already exists next to `Str`, and its name says it is meant for text going into database statements. So in the five places where a text condition sits between SQL fragments, I call it instead of `Str`. That covers the first search branch near the top, both arms of the `Int(...) > 0` check, the query that combines one text key with two integer keys, and the single-value lookup further down. Moving all of these to parameterised commands would be the cleaner fix. But the surrounding code builds and returns plain `strSQL` strings, so that would change how callers run the queries. Using the existing helper keeps the change small and matches the other code. I still need to check what `StrDBSafe` does with null and empty values, so that a missing condition behaves as it does with `Str` today.

The integer conversions and the branch conditions stay as they are. Only the text conversion changes, so the shape of each statement is the same for ordinary input. Other methods in this class that I am not touching may also join `Str` output into SQL. They need a look, because fixing only some call sites would leave the behaviour uneven. Callers that already escape values before passing them in would escape twice, so that is worth checking too.

A test should run each affected search with a text value that contains an apostrophe. It should check that the query runs and returns the row whose stored value matches that text exactly. Plain values should return the same results as before. A null or missing key should keep its current behaviour.